When the fixed column widths in the LV view's grid add up to more than the available panel width, the layout code relies on an exception to keep the column at its default star width. Cell width lookup can also index past the last column definition. Column sizing should fall back cleanly without throwing.

Right now, when some columns have no width, each of them gets (CurrentMaxWidth - sumGridsWidths) / Math.Max(columnsWithNoWidth, 1) as a pixel GridLength. If the fixed widths exceed CurrentMaxWidth, that value is negative. The comment says the GridLength constructor then throws, and the surrounding try/catch swallows it so the column keeps its default star width. Throwing and catching on a normal overflow is noisy and makes the control flow unclear. I'll compute the shared width first. When it is zero or more, I build the pixel GridLength as before. When it is negative, I use gridColum.Width, so assigning it changes nothing. The try/catch can stay, but the comment needs to say that a negative result leaves the column at its default width. A shared width of exactly 0 still becomes a zero-pixel column, as before.

Later, when cells are built, returnGrid.ColumnDefinitions[columncount] can run past the end if a row has more cells than there are column definitions. I'll clamp the index to Count - 1 so extra cells use the last column's width. I should check whether the definitions can ever be empty, because then the clamp gives -1. Tests should cover fixed widths that exceed the panel width (no exception, star width kept) and a row with more cells than columns.